The Google token refresh in the store validation service posts to an endpoint fixed in code, so it cannot be pointed anywhere else, such as a local stub in tests or a different environment. The endpoint should come from the store settings, with Google's current address as the default.

Today the refresh step builds an HttpRequestMessage with a literal Google token address. The form body already comes from configuration: DroidRefreshTokenContent is formatted with PlayRefreshToken. Only the URL is fixed, and that is what keeps tests and other setups from redirecting the call. I could add a method parameter or a separate constant, but the configuration object is already at hand. So the simplest fix is to read a GoogleTokenUrl property from it. The property defaults to the same address the code uses now, so deployments that never set it behave exactly as before.

One edge case: if someone sets the value to null or an empty string, the request constructor probably fails. That is a configuration mistake, not something to paper over here. The Play purchase and App Store verify calls probably still use fixed addresses and need a look so they read the same settings. A test should check that a configured URL is where the refresh request is sent, and that the default is used when nothing is configured.